On the process-list form, a validation error during save shows an error box, but the failed new process stays pending in the context and breaks the next save attempt. Resetting the "new process" input also leaves the add button showing the wrong caption. After an error, users should be able to retry cleanly, and the form should return to its normal "add" state.

When SaveChanges throws a DbEntityValidationException, the catch block only shows a MessageBox. Whatever entity was added to db stays in the ChangeTracker in the Added state, so the next SaveChanges call probably tries to insert it again and fails the same way. I could recreate the context instead, but the form keeps using db, so the smaller fix is to detach every entry whose state is Added before showing the message. I'll materialise the entries with ToList first, because changing State while enumerating the tracker is risky. Modified entries stay as they are, since only the insert path is involved here.

The reset handler clears txtYeniProsesAdi and re-enables it and the button. It never restores the button text, so the button can keep a caption set elsewhere, probably an edit mode. I'll set it back to "Listeye Ekle". A test should check that a second save after a validation failure does not re-insert the invalid row.